The usury recalculation code names its currency values through a separate `tipo_valuta_usura` type. The rest of the recalculator and the bank calculator use `tipo_valuta`, but they spell its members inconsistently. A lira/euro check in the usury path may therefore compare values from two different currency types. If those don't line up, a quarter's amounts could be wrongly converted or left unconverted. I want every lira/euro decision in the usury adjustment to use the same currency type and the same member names as the rest of the calculator. The amounts it produces should then be in the intended currency.

Today the usury adjustment decides when to convert amounts by comparing against `tipo_valuta_usura.lira` and `tipo_valuta_usura.euro`. There are several such checks:
- when a rettifica movement is queued, it compares `m_parametri.tipo_valuta` with the `l_valuta` argument, and calls `Converti_Euro2Lira` or `Converti_Lira2Euro` on the caller's movement in place;
- when it zeroes out the interest, the CMS, the spese and the altre spese for a quarter, it converts each value taken from `dati_usura_ricalcolo` from lira to euro whenever that record's `tipo_valuta` is lira;
- the per-movement loop over altre spese does the same based on `l_trimestre.tipo_valuta`;
- the reconduction to the threshold does it for `numeri_debitori`.

Every storno movement it builds is then passed on tagged as `tipo_valuta_usura.euro`.

The trouble is that the fields being tested are probably declared as `tipo_valuta`, not `tipo_valuta_usura`. These are `m_parametri.tipo_valuta`, `dati_usura_ricalcolo.tipo_valuta` and the quarter's `tipo_valuta`. The neighbouring code in the other partial files of `ricalcolatore` and in `calcolatore_banca` compares the same kinds of fields against `tipo_valuta`. Comparing a value of one enum against a member of another either fails to build under strict options or falls back to the underlying integers. If the two enums don't give lira and euro the same numeric values, a lira quarter could skip conversion, or a euro quarter could be converted. That would silently distort interest, CMS and spese. Elsewhere the members are written as `LIRA`, `lire`, `Lire` and `Euro`. Casing doesn't matter in VB, but `lire` and `lira` are different names, so those spots probably don't resolve against the enum at all.

I'll use `tipo_valuta.lira` and `tipo_valuta.euro` everywhere. The code could also keep `tipo_valuta_usura` and convert or cast at each boundary. I'd rather not: two enums for one concept is exactly what makes these comparisons fragile, and a cast keeps working only while the numeric values happen to agree. One type, with one spelling of its members, leaves nothing to keep in sync. In the companion files I'll also settle the member spelling and the other renames that go with this cleanup, such as `get_trimestre` and the `tipo_competenza` members.

This has knock-on work. `Aggiungi_movimento_rettifica_usura` receives `tipo_valuta.euro` and compares `l_valuta` with `tipo_valuta` members, so its parameter has to be typed as `tipo_valuta`; I need to check its declaration. I also need to check the declared type of `tipo_valuta` on `dati_usura_ricalcolo`, on the quarter object and on `m_parametri`. If any of them is still `tipo_valuta_usura`, it has to move as well. Once nothing references `tipo_valuta_usura`, it can probably go, after a project-wide search for other uses.

Some cases need care. When the parameters and the movement are in the same currency, the movement should be left untouched. The conversions of `valore` happen before the `valore > 0` checks, so a lira amount that rounds to zero in euro should produce no storno. In the altre spese loop, both `dare` and `avere` plus `rettifica_banca` have to be converted when the quarter is in lira.

Tests should pin down these behaviours:
- a euro rettifica passed while the parameters are in lira comes out converted to lira;
- a matching currency is not converted;
- a lira quarter's interest, CMS and spese are converted to euro before the storno amounts are built;
- a euro quarter's values are used as they are;
- the threshold charge computed from `numeri_debitori` is the same for a lira quarter and its euro equivalent.